The event plumbing and several members of this class are hard to maintain. Its private backing fields have two-letter names such as it, iu, jb, jw, jm, kh, ki, kn, ko and kq. When reading an add/remove accessor, a Fire call or the message-suppression logic, you cannot tell which event or collaborator a field belongs to without tracing it back. I want every one of these fields to have a name that says what it holds, so reviewers and future changes stop tripping over them. Public events, properties and behaviour must stay exactly as they are.

Each public event in this class, from BaudRateChanged through RequestSetting, uses explicit add and remove accessors. These forward to a private delegate field, and the class raises the event by calling Fire on that field. The fields are named it, iu, iv, iw and so on up to jl, so nothing ties them to their events. Other members have the same problem. TierRepository returns kn. The serial-number logic, SerialNumberUiidForCurrentTier and CurrentDataFileExtension all read jw. ClearLastDecodedConfig delegates to jm. The message-suppression pair uses kh as a nesting counter and ki as the collected message list. GetValuesInRestrictedRange calls ReadTrunkingKey on ko, and FleetPro wraps kq.

The problem is purely one of naming. The logic is correct, but a reader has to keep a mental map from letters to meanings. That slows reviews and makes it easy to fire the wrong delegate. I will name each field after its role: baudRateHandler, progressBarStartHandler and the rest for the events, plus tierInfo, interrogator, messageSuppressionCount, suppressedMessages, tierRepository, systemKeyReader and fleetPro. The small private method that forwards FleetPro's auto-add request currently reads like an event name, RequestAutoAddTerminal, and sits close to the public RequestAutoAddTerminalMode. I will rename it to FireAutoAddTerminalRequest so it reads as what it does: fire autoAddTerminalHandler.

One alternative is to switch to field-like events and drop the explicit accessors. That would remove the backing fields entirely, but it changes how the class raises events, and every Fire call would need reworking. That is a behavioural risk I don't want mixed into a naming pass. Keeping the accessor pattern and renaming only the fields leaves the compiled shape of the public API identical. I am also not touching the public names. The events, TierRepository, FleetPro and the Raise methods keep their current signatures, so subscribers elsewhere are unaffected.

The main hazard is the mechanics of the rename. Names as short as "it" also appear as an ordinary word in the doc comments and inline comments here. A plain text replace would corrupt that prose, so I need to rename by symbol and then read back every comment in the class. The same applies to the private method. Wherever it is hooked onto FleetPro's auto-add event, probably where FleetPro is assigned, the subscription has to follow the new name. The same goes for any unsubscription, or the handler will silently stop detaching. The fields are probably also referenced in constructors and other parts of the class, and all of those references have to move together. The compiler will catch misses there, but not in comments.

Nothing else in the class should change in meaning. DisableMessageSuppression must still decrement only while the count is above zero. It must still return a copy of the messages on every call, and clear the list only when the count reaches zero. The serial number property must still prefer the provider's field when DoesFieldExist is true, and fall back to the last decoded configuration otherwise. GetValuesInRestrictedRange still converts the system id with Convert.ToInt16, so an oversized id keeps throwing OverflowException as its comment says.

A test should confirm that subscribing to and unsubscribing from each public event still reaches the right handler. For example, RaiseDisableUserEvents should invoke only DisableUserEvents subscribers with the status passed in, and RaiseChangeToSpecificationsForm should invoke only ChangeToSpecificationsForm. Another test should pin the suppression nesting: two enables, then two disables, where the first disable returns the messages without clearing them and the second returns and clears them. The test should also check that an extra disable returns an empty set.